The invoice entry screens turn formatted amount text (totals, cash and card payments, discounts, taxable and non-taxable amounts, VAT, quantities, grid amounts) into numbers through differently named helpers. Some forms use one name and others use another. This makes it hard to tell whether every screen reads an amount like a formatted total the same way, and hard to change that handling in one place. All invoice forms should read amount text through a single shared normalization. The same typed or displayed amount should then give the same stored and compared value on every screen.

Right now this form reads every formatted amount except column 12 in the 500-plus branch by passing the text through `AmountFormatter.ToPlainNumber` and then through `Val`. The form does this for several things. It checks that `txtTotFattura` equals `txtContanti` plus `txtElettronico`, compared as exact decimals. It reads column 11 and column 7 of `flexFatture` into `_rowAmounts` and `Field10`. It reads `TotalQuantityBox` into the quantity text. It reads the discount, non-taxable, VAT, taxable and total boxes before `sx_PutDouble`, then the cash and card boxes, and finally column 2 quantities in the article loop. A sibling `InvoiceEntryForm` part does the same work through `AmountFormatter.RicercaImporti`. The `InvoiceForm` parts use `ToPlainNumber`. So one concept, making displayed amount text parseable by `Val`, goes under two names. Nothing in these call sites makes it clear that the two behave the same.

`Val` only understands a plain numeric prefix. Whatever comes before it decides whether a formatted amount survives. If two helpers drift apart, one screen could accept 100.00 = 60.00 + 40.00 while another rejects it. The same goes for storing a different `sconto` or `IVA`. The exact decimal comparison on the total makes this worse. It tolerates no difference at all, unlike the 0.05 tolerance in `InvoiceForm`. So any disagreement in parsing shows up straight away as a rejected invoice.

I'm routing every call site through one helper, `NormalizeDecimalText`, with a name that says what it does: it turns decimal text into a form `Val` can read. I'm not keeping one of the old names and pointing the other at it. The Italian `RicercaImporti` says little about its job, and `ToPlainNumber` suggests it returns a number when it actually returns text that `Val` still has to parse. A single clearly named entry point lets the other forms switch to it together. Once nothing calls `ToPlainNumber` and `RicercaImporti` any more, they can be removed. I'll check the whole project for remaining callers before dropping them.

In this file the work is a straight substitution at each call site. The surrounding logic stays as it is: the exact comparison, the branch on `Field4` that keeps column 7 as trimmed text when it is zero, the `Val(...).ToString` round trip for the quantity, and the check for the dummy or anonymous customer code. One spot needs a separate look. In the 500-plus branch, column 12 is still passed to `Val` without normalization. The sibling `InvoiceEntryForm` part normalizes that column, but `InvoiceForm` doesn't. That inconsistency should be resolved on purpose rather than by accident here.

Edge cases to keep in mind:
- Empty text: `Val` gives 0 today, and an empty quantity box is stored as "0". Normalization must not turn an empty box into something `Val` fails on.
- Amounts with grouping separators or a decimal comma: presumably the reason the helper exists in the first place.
- Negative values and stray spaces.
- Column 7 text that becomes `Field10`: the helper's output is stored as is, so whatever string it returns is what gets persisted.

A test should pin down the behaviour of the shared helper for a set of typical displayed amounts and confirm that `Val` of its output gives the intended value. That set should include an empty string, a value with a decimal part and a large value with grouping. The test should also confirm that the old helpers' callers now get the same results as before, especially for the total-equals-cash-plus-card check. Finally, it should cover a case like total 100.00 against 60.00 plus 39.99 and check that the invoice is still rejected.